The mine counter and the clock show the same three digits. Once the clock starts ticking, the remaining-mines display also shows the elapsed time, and a right-click flag makes the clock jump to the mine count. Each display should keep its own number. Restarting a game should also show a fully covered board again. Closing the game window while the Contents or About help window is open should end the program instead of leaving it running in the background.

DrawNumber draws the three digits into the single numberform and returns numberform.Img itself. remainmine.Image and clock.Image therefore point at the same bitmap, and every redraw of either value repaints both. timer_Tick makes this worse: it calls DrawNumber and then assigns numberform.Img to the clock directly. I'll have DrawNumber return a clone of numberform.Img, so each PictureBox holds its own snapshot. Then timer_Tick can just assign the return value. I'm choosing this over keeping two numberform objects because it leaves the drawing code alone and fixes every caller at once, including the restart path that sets both displays. One cost is that each tick now allocates a fresh Image. The summary comment on DrawNumber also has to change, since it currently promises the shared object.

On restart, mf.ResetBeginImage repaints mf.Img with the covered-cell picture. But mineform.Image probably isn't mf.Img at that point after some paths, or the PictureBox may need the reassignment before it shows the redrawn board. I'll set mineform.Image = mf.Img right after the reset so the covered board actually shows.

The help windows run Screendialog on plain foreground threads. A foreground thread keeps the process alive after MainForm closes. I'll mark both threads IsBackground so they end with the program.

Tests should check three things. After the clock ticks, remainmine still reads the mine count while clock reads "001". Flagging a cell changes only the counter. After a restart, every cell reads as covered. The test helpers read digits by pixel colour, so the separate images are what those assertions depend on.